The steps wheel draws today's count with regional number formatting, such as thousands separators, but the text kept for that count is the plain unformatted number. Wherever that plain text is used, it can disagree with what is drawn. Both should use the same regionally formatted text.

In this method, stepsTodayStr is built early from AppState.Get.TodayStepsCount.ToString(), with no regional formatting. Later, the DrawText call formats the count again with Toolkit.FormatNumberByRegion(context, count, 0) and then calls a redundant .ToString() on the result. That leaves two versions of the same number in one method. The code between those two points probably uses stepsTodayStr to measure or place the label. If it does, a value like 12345 is laid out as five digits but drawn with a separator, so the label comes out wider than the space measured for it. I still need to confirm how stepsTodayStr is used in that span.

The simplest fix is to format once, when stepsTodayStr is first assigned, and have DrawText use that same string. Then anything that reads stepsTodayStr works from exactly the text that is drawn. The ratio calculation uses the numeric count and the stepsTarget division uses the weekly target, not the string, so they are unaffected. A test should set a locale that groups thousands and a count of at least 1000. It should check that the drawn text and stepsTodayStr are identical and include the regional separator, and that small counts and 0 still show as plain digits.